When a curve is deleted from a curve character animation, attachment indices are remapped only on the vertices of the first curve action. Vertices of the other curves keep stale indices and end up attached to the wrong curve or to one that no longer exists. Every curve's vertex attachments should be updated.

After `curveActions.RemoveAt(curveIndex)`, the loop over the remaining curve actions walks each `curveVertexAction` and fixes `curveAttachToIndex`: it handles entries equal to `curveIndex`, and decrements the others that are past the removed slot. But an unconditional `break` at the end of the outer loop body means only the first curve action is ever processed. Any vertex on a later curve that pointed past the deleted curve now refers to a shifted-out index. The fix is to drop the `break` so every curve action gets the same remap. I keep the per-vertex logic as it is.

Once the loop reaches every curve action, some of them probably have a null `curveVertexActions` list. Iterating that would throw, so I skip those with a null check and `continue`. A test should delete a middle curve while curves both before and after it have vertices attached to curves at, above and below the deleted index. It should then check every attachment, including on curves other than index 0. It should also cover a curve action with no vertex list.